Looking up a game object descriptor crashes with a null reference when the entity has an animator but no name component. It also builds wrong lookup keys when the sequence or object name is missing. Lookups should tolerate a missing sequence or object name and fall back cleanly to the less specific bindings, so entities without names still resolve.

Right now the entity-based lookup fetches the NameComponent and reads nameComponent.NameKey directly, so an entity without a name component throws. Then getGameObjectDescriptor concatenates strings as name.String + "#" + sequence + "$" + ObjName. A null sequence or ObjName gets silently stringified into the key, which either produces keys like "mesh#$" that never match or depends on how Str converts to string. I'll use a null-conditional for NameKey and pass sequence?.String and ObjName?.String into a single key-building helper, createBindingKey, that returns a Str. That gives me one place that decides how missing parts are represented. It also avoids rebuilding the key with Str.create at each lookup. I still need to check that createBindingKey exists, or add it. Whatever registers bindings into myBindings must use the same helper, or the keys won't line up.

The fallback chain stays the same: object-name key first, then sequence key, then the bare name. A test should cover several cases. An entity with no NameComponent should resolve to the sequence binding. A null sequence should resolve to the name-only binding. A fully specified triple should still hit the most specific binding.